In the About form, the code that reads the copyright and company text from the assembly's attributes is hard to read. It stores the attribute array in a clumsy, underscore-prefixed local name that does not say what it holds. The methods should read clearly, follow normal C# local naming, and behave exactly as they do today.

GetCopyright and GetCompany each ask the executing assembly for its custom attributes of one type, with inherit set to false. If the array is empty they return an empty string. Otherwise they cast the first element and return its Copyright or Company value. Both keep the array in a local named _AttributeByTypeValue. That name is unclear, and its leading underscore and Pascal casing look like a field, not a local. I'm renaming it to attributes in both methods. Nothing else changes: the same lookup, the same Length == 0 guard, the same cast of element zero.

I could fold the two methods into one generic helper. That changes the shape of the code, though, and the goal here is only readability, so a plain rename keeps the risk near zero. The empty-array case still returns "", and callers such as AboutForm_Load probably need no change, though they are worth a quick look. A test should check that both methods still return the assembly's copyright and company strings, and that each returns an empty string when its attribute is missing.